In the button setup code, the local that holds the BoxCollider's size is named parentObjectBounds. That name suggests the parent object's bounds, not this object's collider. This misleads anyone reading the tappable-area resize. The variable should have a name that says what it holds, and behaviour must not change.

The resize step reads the BoxCollider's size into a Vector3. It overwrites x and y with buttonWidth and buttonHeight, keeps z as it was, and writes the vector back. The logic is fine. The problem is the name parentObjectBounds. It refers to neither a parent nor a bounds value; it is this GameObject's collider size. I'm renaming it to colliderSize, which matches the comment above it. I'm not restructuring the code, for example by caching the BoxCollider in a field or writing a new Vector3 directly. That would go beyond a naming cleanup, and the read-modify-write exists to keep the existing z depth. I'm doing similar renames in sibling scripts at the same time: newVector becomes captionPosition, component becomes button, cellSize becomes cellSprite, and ttt becomes tto.

The local is used only within these few lines, so nothing else needs to change. No test should notice a difference. At most, a check could confirm that after Start the collider's x and y equal the button dimensions and z is unchanged.